The study-settings helpers that fill the input panel all take an optional trailing study-definition record parameter whose default is written as null. The record type is probably becoming a value type, and a null default does not compile for a value type, so the build breaks across the ATR band, average, SuperTrend and the other settings methods. I want these helpers to build again with the parameter still optional and existing callers unchanged. The comments that warn about null dereferences should also be brought in line with whatever the parameter now defaults to.

Today SettingForATRBand, SettingForAvg and SettingForSuperTrendBSLine, along with the range, ratio, crossover, NOT-of-signals and AvgTP helpers elsewhere, declare their TStudyDefinitionRecord StudySettings parameter with a null default. Most of them read StudySettings.SubInputRec straight away to feed FindMatchingIndex, with no check. The old comments warned that a missing argument leads to a NullReferenceException. If TStudyDefinitionRecord is turned into a struct, which the wording "empty record" in the updated comments suggests, every one of these null defaults stops compiling.

I am writing the default as default instead. That compiles whether the type is a class or a struct, and it keeps every call site as it is. The other choices the code suggests are worse. Dropping the optional default would force an edit at every caller that omits the argument. A nullable record parameter would make each SubInputRec access go through .Value or a null check. Overloads would multiply the signatures in methods that are already very long. The doc comments in this file still say StudySettings is read on every call, and that remains true.

The behaviour changes in one edge case. With a struct default, omitting the argument no longer throws. FindMatchingIndex then receives a zeroed SubInputRec and probably selects a plausible but wrong combo index without any error, or it still throws if SubInputRec is itself a reference type, which still needs a look. So callers must keep passing the real record, and the comments in the other files should say that rather than warn about null. SettingForAvgTP never reads the record, so nothing changes there. Tests should pin down two things: passing a populated record gives the same SelectedIndex values as before for Input1 and Input2 (and Input11 where used), and AvgTP works when the argument is omitted.